Importing a source database from a file fails or misbehaves in two cases. When the source is an .mdf, its log file is never attached, even when it sits right next to the data file. When the source is a backup, the restore puts its files back at the paths recorded in the backup. Those paths may not exist on this server, or they may be the files of the database currently in use, which the restore would then take over. Importing from either kind of file should work without touching the live database's files.

In the .mdf branch, mySql.DoAttachDataBase is called with null for the log file, so the server has to rebuild a log. That can fail or lose what the log holds, even when an .ldf is sitting beside the .mdf. In the backup branch, the code picks a free temporary name in strSrcDbName and then runs "RESTORE DATABASE @db FROM DISK = @file WITH REPLACE" with no MOVE clauses. SQL Server then writes each file to the physical path stored in the backup. For a backup of our own database, that path is the live database's .mdf and .ldf. For a backup made on another machine, the folder may simply not exist. Both cases come from relying on the paths inside the backup.

For the attach, I check the two usual log names beside the data file: the same name with .ldf, and name_log.ldf. I pass the first one that exists, and null otherwise, so the old behaviour stays when there is no log. FirstOrDefault needs System.Linq, and I still have to confirm it is imported in this file.

For the restore, I could hard-code a folder, but the server's own data folder is the right place. I take it from the directory of mySql.GetServerDataDriveInfo().FullFilePathName, which is probably the current database's file. I read the backup's logical files with RESTORE FILELISTONLY and add a MOVE for each one. Each target is named after the temporary database name: rows of Type "L" become _log.ldf, row 0 becomes .mdf, and any other data row becomes _i.ndf. Everything goes through SqlParameters collected in a List, which is why System.Collections.Generic is needed. If the folder is empty or FILELISTONLY fails, I fall back to the plain restore.

There are some edge cases. If a backup has more than one log file, the logs would all get the same target name. Naming row 0 as .mdf assumes the primary data file is listed first. A test should restore a backup of the database in use and check that the live files are untouched and that the temporary database's files sit in the data folder. It should also restore a backup that was taken under foreign paths, and attach an .mdf with each of the two log-name patterns beside it, plus one with no log at all.